The hand-over form shares its menu id with the employee clearance menu, so the two screens cannot be told apart. Rights and menu lookups for one can land on the other, and the hand-over menu's name may print as the clearance menu's. Each menu needs its own distinct id and name.

In the menu enum, mnuEmployeeClearance and mnuHandOverForm both equal 9182. In C#, two enum members with the same value are the same value. Converting either one to a string can return either name, and any lookup keyed by the number cannot separate them. MenuHelper.GetPayScreenMenuId probably maps PayScreens.Employee_Clearance and PayScreens.HAND_OVER_FORM to that same 9182, so rights checks for the two screens collide.

The fix is to give mnuHandOverForm its own value. Among the neighbours, 9183, 9185, 9186 and 9187 are taken, so 9184 is the natural gap. I still need to check that 9184 is not used elsewhere in the enum or in stored menu and rights data. Existing rights rows saved under 9182 for the hand-over form may also need a look.

The test should check that the two pay screens resolve to two different menu ids, each matching its own enum member. It should also check that each member's ToString gives its own name, which fails whenever the values coincide.